When saving a warehouse entry or remission fails partway because a movement cannot be created or a product cannot be added, the document stays locked. Users then cannot open or work with that document again until something else releases the lock. The document should be unlocked on these error paths too, not only when every movement succeeds. The partially built document may stay as it is.

Today `Documentos.FDesbloqueaDocumento()` is called only at the very end, after the "Se guardo la entrada de almacen" message, so only the full-success path unlocks the document. There are two early exits. One throws "Error al crear movimiento" when `Error != 0`. The other shows the "no se puede agregar el producto" message and returns. Both leave the document created, partly filled and locked. The comments already say so.

I'll call `Documentos.FDesbloqueaDocumento()` just before the `throw` and just before the `return`, and update the comments. Rolling back or deleting the partial document would be a bigger behaviour change, so I'm leaving it. A `try/finally` around the whole loop would also work. I'm not using it because the success path already unlocks at the end, and I don't want to restructure code that shows message boxes. A `finally` also risks a second unlock if someone adds one later. A test should force each failure and check that the document is left unlocked afterwards. It should also check that the success path still unlocks exactly once.